Tapping a link to a configuration file in a browser does not import it. Opening a .ctx file from a content URI or a local path works, but when the app is given an http or https address it tries to read it as a local file and fails. Users should be able to import a configuration straight from a web link, with the usual "added" confirmation.

Right now GetBufferedReader sends content-scheme URIs through the content resolver's file descriptor and treats every other scheme as a local file read from the URI path. An http link from a browser falls into that second branch, so there is no file to open. I'll add a branch for http and https that downloads the bytes with WebClient and wraps them in an InputStreamReader over a ByteArrayInputStream. Android does not allow network access on the main thread, so the download has to run in Task.Run, and I block on the result. That is simpler than making the import path async, and these files are small. Because the reader is no longer always a FileReader, its declared type widens to Reader. The scheme checks ignore case, like the existing content check.

The test should run the real path. It starts an HttpListener on a free loopback port that I get by briefly binding a TcpListener. The listener serves a JSON configuration named "Tank W". Then the test starts the phone with viewFile pointing at a URL whose last segment is the encoded "Tank%20W.ctx". It checks that the "Tank W" dialog says the configuration was added, taps OK, and confirms "Tank W" is in SavedConfigurations. It waits on the served task with a timeout so a hung request cannot stall the test forever.